The HUD code hardcodes numbers that other values already define. The Divine Favor bar divides by 100 and shows "/ 100" as its maximum. The class icon position and the favor bar's left edge use a literal 26 for half of the class icon size. If the favor cap or the icon size changes, the bar fills wrong, shows the wrong total, or lines up badly. The bar, its text and the layout should follow the real favor maximum and icon size, and the console command should report the same maximum.

Right now the layout places the class icon at centroRanuras minus half the slot block, minus a 12-unit gap, minus 26. The favor bar then starts at xClase minus 26 minus 3. The 26 is just half of TamClase, which the comment says is 26. The refresh code computes the fill fraction as favor / 100f and formats the label with a literal 100f. Both lines only stay correct while TamClase is 52 and the favor cap is 100, and nothing ties them to those values.

I'll write TamClase / 2f in both layout spots, so the icon and bar follow the icon size. For favor, I'll use FavorDivino.Maximo for the fraction and the "x / y" text. The 0.999 "ready" threshold stays relative to the fraction, so it still works if the cap changes. The comment saying the bar treats 100 as the maximum goes away, because it would no longer be true. Other files change in the same spirit: the favor console command prints the maximum instead of 100f, and effect calls use EfectosRed.VidaPorDefecto instead of 6f.

With today's values the output should be identical. xClase should still come out at -112, the bar should span the same width, and the label should read the same. A test should check that a favor equal to the maximum fills the bar and shows the ready text. It should also check that half the maximum gives a fill of 0.5 for a cap other than 100. Whether FavorDivino itself clamps to Maximo still needs a look, because if it doesn't, the fraction could go above 1.